The custom quantities (ExtraVolume, and likewise ExtraEnergy and Currency) no longer build against the newer UnitsNet we are moving to. The library has dropped the QuantityType enum, no longer takes it when describing a quantity, exposes a quantity's value through IQuantity as a QuantityValue rather than a double, and expects IQuantity implementers to support a tolerance-based equality check. Until ExtraVolume and its sibling quantities match the current IQuantity contract, nothing that uses them compiles. Conversions to and from Volume (cubic metres and kilolitres) must keep producing the same numbers.

ExtraVolume currently builds its QuantityInfo in the static constructor with a single unit, NormalMetreCubed. That unit carries a BaseUnits value spelled out as seven separate Undefined components, and the info is tagged with QuantityType.Volume. The struct also holds a `_quantityType` field and a public `Type` property, wrapped in the same trace enter/leave pattern as `Unit`, that returns it. The library no longer has QuantityType, and its QuantityInfo constructor no longer takes one. So the field, the property and the last constructor argument all have to go. The field was never assigned anyway, so `Type` only ever returned the enum's default value, and no real information is lost.

For the unit's base units I will use the library's `BaseUnits.Undefined` instead of listing seven Undefined values. It says the same thing, that no unit system maps onto this quantity, and it stays correct if the library changes how many base dimensions there are. ExtraEnergy and Currency get the same treatment, so all three custom quantities describe themselves the same way.

The IQuantity interface now asks for two more members. One is the value as a QuantityValue. ExtraVolume keeps its public `double Value`, so I will implement the interface member explicitly and have it return `Value`, relying on the implicit double conversion. That keeps the public API a plain double. The other is equality within a tolerance. I want it to be strict about types. It returns true only when both `other` and `tolerance` are ExtraVolume. In that case it reads both in this quantity's unit and checks that the absolute difference is less than or equal to the tolerance, so a difference exactly equal to the tolerance counts as equal. Any other quantity type, including a plain Volume, gives false rather than an exception. I could try converting through the unit converter, but these quantities have only one unit each and the other implementations do the same simple thing, so the narrower rule is easier to reason about.

In `RegisterDefaultConversions` the lambdas build Volume from `quantity.Value` and ExtraVolume from a Volume's value. Since the value can now be a QuantityValue, I will cast it explicitly to double before doing the arithmetic. Where the source is ExtraVolume the cast does nothing, because its Value is already a double. I am adding it to all four lambdas so they read the same way. The factors stay exactly as they are: divide by 1000 then multiply by 1000 (or multiply then divide, going back) for cubic metres, and multiply or divide by 1 for kilolitres. So the numbers do not change.

The same double cast is needed wherever calculation code builds a Mass from `ToUnit(...).Value` or `ToAnyUnit(...).Value`. Those places include FugitiveCalcResult and the CO2-equivalent emissions calculation. Anything that still reads `.Type` on these quantities, or switches on QuantityType, also needs a look across the project, because that code will no longer compile. There are probably other callers I should search for.

Tests should check several things. Info builds, and its single unit has undefined base units. Converting 1 NormalMetreCubed to CubicMeter and to Kiloliter gives 1, and converting back gives 1 as well. Reading the quantity's value through IQuantity gives the same number as `Value`. The tolerance equality returns true exactly at the tolerance boundary and false just past it. It also returns false when `other` or `tolerance` is a different quantity type. The existing emissions results, such as the N2O example in the CO2-equivalent calculation, should stay the same.